The runtime code has casts that do nothing, such as writing a literal one as an explicit int and turning a whole-seconds count into a double before storing it. They clutter the code and trigger compiler warnings. They should be removed without changing anything the device or the variables receive.

In the device-time job, the set action writes `(int)1` through `comm.SetData(8, ...)`. Later, the seconds since 1970 are converted to `(double)totalSeconds` before `SetOnlineValue` is called on `RealTimeClockDate` and `RealTimeClockTime`. The literal is already an int. `totalSeconds` is a long and converts implicitly, so both casts look redundant. The same pattern of cast-noise cleanup runs through the other runtime files.

The real risk is overload resolution. If `SetData` or `SetOnlineValue` has an overload that takes a long, or one that differs from the double path, dropping the cast could quietly route the value to a different method. Before I trust this, I still need to check those signatures. Precision is not a concern, because a seconds count on that scale converts to double exactly. A test should confirm that index 14 still receives 1 and that both clock variables hold the same seconds value as before.